Many page constructors assign the shared language service with a doubled self-assignment, such as `LanguageService = LanguageService = ObteRio.LanguageService.Instance`. It works, but it reads like a typo and invites confusion. I want each page to assign `LanguageService.Instance` once, with no change in behavior.

Right now each page constructor runs a chained assignment. In this file there are two constructors, and both write `ObteRio.LanguageService.Instance` into the `LanguageService` property twice in one statement. The variants mix `this.LanguageService` and bare `LanguageService`. All of them resolve to the same member, so the second write is redundant. It sets the same value again and has no effect that matters here. The real cost is readability: a reader stops and wonders whether some other variable was meant. The obvious fix is one plain assignment per constructor. The `NavigationPage.SetBackButtonTitle` calls that read `LanguageService` right after still see the property already set.

The same pattern shows up in many page files, so I'll sweep all of them in one pass instead of leaving a mix. Where a file used `this.` on the left-hand side, I'll keep that qualifier on the single assignment and won't restyle anything else. No behavior should change, so no new test is needed. Building the project and opening a few pages to confirm the back-button titles still translate is enough.